The item templates under GUI/Themes whose root node is a window, such as the UnitBarButton list row, are written as screen-wide template windows. They are really windows that sit inside their list, so they come out wrong when the list hosts them. They should be emitted as in-list windows. Every other spec entry should be written as it is today.

Right now the loop over spec calls Binary for each entry and passes a writer that calls Nui.Write(w, t.Value) with no other information. Every root is therefore treated the same way. A Window at the root of a GUI/Themes item template is written exactly like a top-level screen window. That is wrong for list rows such as GUI/Themes/UnitBarButton, which live inside a list and should not be handled as a screen-wide template.

I'll pass Nui.Write a third boolean argument. It is false only when the key starts with "GUI/Themes/" and the root Kind is "Window". Everything else keeps true, which is probably what the current overload already does. I still need to check that Nui.Write takes this parameter and what it changes in the output. I'm keying on the path prefix and the Kind instead of a list of names, so new window-rooted item templates get the same treatment automatically. Theme items whose root is not a Window are not affected. A test should confirm that UnitBarButton is written as a list window, and that screen windows outside GUI/Themes produce the same bytes as before.